The dress-up screen code is harder to read than it needs to be. The routine that resets earrings to their default is named as if it resets eyes, so anyone tracing the "remove earrings" path is misled. The hide and show routines for face accessories use several throwaway variables with confusing names to pick one accessory group, and the hair item count has a name that matches none of the other categories. Please tidy these names and simplify those routines so the code says what it does. The game must behave exactly as it does now.

The earrings branch of the removal switch sets the earrings type to `none` and then calls `selectDefaultEyes`. That method has nothing to do with eyes: it sets `currentEaringsType` to `none` again and sets the "earings" sprite to "earings4". So the behaviour is correct and only the name is wrong, which is a trap for whoever maintains it next. I am renaming it to `selectDefaultEarings` to match `selectDefaultHair`-style naming and the category it serves. Any other callers of the old name elsewhere in this class still need a look, since the rename has to cover all of them or the build breaks.

`hideItemOnFace` and `showItem` both cast the category to int, store it, subtract one into another local, and then store `accessories[accessoryIndex]` in a variable called `dressUptype`. That name suggests a category when it holds a GameObject. I am folding the index arithmetic into one expression, `accessories[(int)dressupType-1]`, and calling the result `accessory`. I am keeping the explicit minus one instead of reindexing the array, because the existing comments document the one-based mapping (category N uses `accessories[N-1]`, and category 0 would index -1 and throw). Changing the enum values or the array layout would reach into other code and is out of scope. The loops still walk every child and set the tk2dSprite colour alpha to 0 to hide and 1 to show. I keep the comment that explains why alpha is used instead of deactivating.

In the category switch that populates items, the hair case names its count `capHairItems` while the shoes case uses plain `shoes`. I am renaming it to `hair` so the cases read the same way. The value 5 and the calls to `populateItems("iconHair", ...)` and `unlockItems(type, ...)` stay as they are.

None of this should change behaviour, so a test should confirm that nothing changed. Removing earrings should leave `currentEaringsType` at `none` with the "earings4" sprite shown. Hiding category N should set alpha 0 on every child of `accessories[N-1]`, and showing it should restore alpha 1. Opening the hair category should still populate and unlock 5 items.